The comment explaining the neighbour window width above the `span` calculation is wrapped unevenly: its first line runs longer than the lines around it. It should be rewrapped so the block reads evenly, with its wording and the worked example unchanged.

The comment describes how `span` is derived. It is the number of grid steps needed to cover the √ReachSquared reach around each point, plus one, and it gives a worked example. With radius 200 and precision 200 the spacing is about 1.57, so 2.83 / 1.57 rounds up to 2, plus 1, which gives a 7 × 7 window. That matches the formula, which divides the square root of `ReachSquared` by `real * Mathf.PI / (planet.precision * 2f)`, takes `Mathf.CeilToInt`, then adds one. The only problem is layout: the first comment line is noticeably longer than the others.

I only move the word "around" down to the start of the second line, so the first line gets shorter and the block lines up. The wording, the numbers and the `span` expression stay exactly as they are, so behaviour does not change. Nothing else depends on this comment, and there is nothing to test beyond the project still building.